The map-sharing code is hard to follow and carries a hidden hazard. The number of isle-map cells used when handling incoming map packets is a bare literal instead of being tied to the map's actual size, so any change to the map resolution would quietly break sharing between players. Some local names are also cryptic, such as the flag recording whether One Map To Rule Them All is installed and the counters in the bit-merge helpers. I want this cleaned up so it reads clearly and stays correct if the map size changes, with no change in behaviour today.

When a map packet arrives, the handler reads the kind, the sender and the body. It then sets a local n to the literal 1048576 before it branches on KindAsk, KindFullAsk and the other kinds. 1048576 is 1024 squared, so it is probably meant to be the cell count of the square isle map. It is a second source of truth, though. If the map's side length ever changes, the handler would keep assuming the old cell count while IsleMap.Explored has a different length. I'll derive it as IsleMap.Size * IsleMap.Size instead. First I need to confirm that the size constant exists, that it is 1024 today so behaviour doesn't shift, and that the explored BitArray is really Size by Size and not padded. I'll keep the literal's meaning and not use IsleMap.Explored.Length, because Explored can be null on this path (the code checks for that), and n is assigned before that check.

The rest is naming. The flag omtrta becomes oneMapFound; only the startup log line reads it, and the message text stays the same. In MergeInto and MergeIndices, n2 counts the bits newly set in dst, so added says what the return value is. The logic of both helpers stays as it is. MergeInto still walks the shorter of the two arrays. MergeIndices still skips indices that are negative, past dst.Length, or already set, and both still append to changed only when it is non-null. The same pass over the other files swaps cryptic locals and literals for named ones, such as the gate radius and the isle centre, so the work is consistent across the project.

Since nothing is meant to change behaviour, a test should pin down that n equals 1048576 for the current map size. It should also check that MergeInto and MergeIndices return the count of newly set bits and fill changed the same way as before, including out-of-range and duplicate indices and arrays of unequal length.